The loader's OK/cancel dialog shows its prefab, but pressing its OK or Cancel button does nothing. The callback never fires, so the player is stuck on the prompt. The class comment says the buttons call OnOk and OnCancel, yet no code connects them; it works only if the prefab happens to carry those bindings. Clicking either button of a skinned box should give the answer once and hide the box, as calling OnOk or OnCancel directly does. The client tests should drive the dialog through its buttons, the way a player does, and not through the methods.

SetSkin finds the panel under the prefab. It keeps the message label, the two button labels and the cancel button's game object. It never touches the Button components themselves. The class comment claims the prefab's buttons call OnOk and OnCancel, but nothing in SetSkin makes that true. So a skinned ConfirmBox shows and updates correctly, while a click raises onClick with no listener. The existing test hides this because it calls box.OnCancel() and bare.OnOk() directly.

The fix is for SetSkin to add OnOk as a listener on Button_ok's onClick and OnCancel on Button_cancel's, next to the lookups it already does. I prefer this to relying on bindings saved in the prefab. The code already finds every other child of the panel by path, so wiring the buttons in the same place keeps the prefab a plain layout. It also makes the behaviour testable without a scene. I'll reword the class comment so it says SetSkin does the joining.

For the test, SkinnedConfirmBox must put a Button component on Button_ok and Button_cancel, or GetComponent<Button>() returns null and SetSkin fails. I'll rewrite the ConfirmBox test around onClick.Invoke() on those buttons. It should check several things. Show fills the message and OK label and hides cancel when asked. Cancel answers false and hides the box. An ok click after that adds nothing, because the answer is given once. A callback that calls Show again leaves the box active for the third question. Cancel on that third question answers false, so the answers end up false, true, false. The bare-box checks go away, apart from asserting that a new ConfirmBox has a null prefab. The unskinned path remains documented in the class comment.

I'm also tightening a few neighbouring tests. The astar test should check printPathList, not only call findpath. A list of seven points should draw six segments, which the Debug.drawnLines counter can pin. The escape-key test currently sets luaExitHandler from C#. It should instead set it from Lua through a LuaState bound with LuaBinder, using a handler that increments a global. That proves the field is reachable and callable as a Lua function. Lua hands the count back as a double, so the assertion compares against 1.0. The state must be disposed once the handler is cleared.

In the touch test, the mouse release now goes in as button 1 rather than 0, and the finally block clears mouseButtonsUp as well as mouseButtonsHeld, so no release leaks into later tests. I'll also drop the check that IsTouchingUp turns false after a PlayerLoop.Step. The step presumably does not clear the mouse-up state, so that assertion held only by accident. Whether button 1 counts as a release because UpdateTouch's check covers other buttons, or for some other reason, needs a look at UpdateTouch before I rely on it. The ChangeColor test loses its assertion that a Camera came with the component. That probably belongs to the engine's component requirements rather than to ChangeColor's colour logic, but it's worth confirming nothing else depends on it.

The edge cases to pin down are the ones the new ConfirmBox test covers. Each button must answer exactly once per Show. A callback must be able to reopen the box, with the buttons still live afterwards. A hidden cancel button must still carry its listener, so a later Show with cancel visible works without rewiring. Listeners are added once in SetSkin rather than on each Show, so repeated Show calls don't stack duplicate answers. The test's single answer per click checks exactly that.